Several local variables and parameters have vague or misleading names, such as a Line2D called `line2`, a list called `_list`, or a `tmp` prefix on method inputs. Readers have to work out what each one holds. The names should say what the value is, and behaviour must stay exactly the same.

In this file, a loop steps `y` by 10 between `minY` and `maxY`. For each step it maps `y` to a vertical `position` inside `RectSize`, then creates a blue Line2D of width 1 across the full width and adds it as a child of `c`. The variable is named `line2`, which hints at a second line that doesn't exist and says nothing about its role. The line is a horizontal guide, so I'll call it `guideLine`. The other files get the same kind of cleanup: `tmp` prefixes on parameters become `in`, and names like `_list`, `i1` and `lDevider` get descriptive replacements.

This is purely a rename. The new name is local to the loop body, so nothing outside the loop is affected. Color, width and points stay the same. Nothing new needs a test, but the build must compile, and the drawn grid should look identical to before.